A SQLite table whose DECIMAL(10,2) column holds both whole numbers and fractions (5, 7, 12.75) does not open and edit cleanly in the table tab. SQLite keeps those values as INTEGER and REAL, and the tab should show each one exactly as stored. Text columns should stay typed as text so the tab's filter keeps working. Changing one amount and saving should update that row.

SQLite types each value, not each column, so a column declared DECIMAL(10,2) can hold 5 and 7 as INTEGER and 12.75 as REAL. GetTableDataAsync probably picks one .NET type for the whole DataTable column, either from the declared type or from the first value read. Depending on which, 12.75 is rejected or cut down, or the integers turn into another type. Forcing every column to a loose object type would avoid that, but the table tab's filter needs TEXT columns typed as string. So the fix has to let only the columns whose storage can vary take mixed values, and leave text columns typed. A value typed in by the user, such as a double put into a cell that held a long, must also still save through ApplyChangesAsync.

A test on an in-memory table with INTEGER PRIMARY KEY, a DECIMAL amount and a TEXT name should pin this down. It should check that the amounts come back as 5L, 7L and 12.75, and that the name column's DataType is string. Then it should set the first amount to 5.5 and call ApplyChangesAsync, expecting Updated to be 1. A fresh SELECT should return 5.5, 7L and 12.75, which shows the edit was stored as REAL and the other rows were left alone.